The pet-related UI scripts don't follow the project's field-naming convention. Private fields use a leading underscore, which makes them look like the public inspector fields. Locals and parameters use names like FIELDS and b. MyPetInfoPopup's private list of pet cards should follow the private-member convention and say what it holds. Behaviour must stay exactly the same.

In MyPetInfoPopup the private list of instantiated Mypet cards is called _ListUiPet. The underscore prefix is what this class uses for public serialized fields like _PfMyPet and _ParentMypet. Private state like mPetCount uses an m prefix. I'll rename it mListMyPet, which fits that prefix and the Mypet type it holds. The list is private, so every use is in SetInfo: the Count check, the indexed refresh loop, and the Add in the creation loop. Since it isn't serialized, no prefab or scene data depends on the old name. The logic stays as is. That includes the known limit that refreshing by index assumes _ListPetInfo has not grown since the cards were created.

The same cleanup goes to the sibling scripts. In Mypet, _PetAnimator becomes mPetAnimator everywhere it is assigned and triggered. In UiPet, the local FIELDS becomes fields and the SetIdleFx parameter b becomes aShow, matching the a-prefix used for parameters like aPetScreen. Renames only, so a compile and a quick open of the pet popup, checking the cards appear and refresh, is enough verification.